Tapping an animal with the mouse (in the editor or on desktop) throws an exception, because the UI-overlap check assumes a touch is present. Separately, the animal's spinning animation keeps playing when the focus/camera routine starts. Clicks should work without touch input, and the spin should stop.

The raycast handler calls Input.GetTouch(0).fingerId inside the EventSystem.current.IsPointerOverGameObject check. With a mouse and no touches, Input.touchCount is zero, so GetTouch(0) throws and the click never reaches the animal logic. I'll guard it with touchCount: use the first finger's id when there is a touch, otherwise pass -1, which is the mouse pointer id for IsPointerOverGameObject. I'm keeping one call instead of splitting into separate touch and mouse branches, so the "clicked on UI, return" path stays as it is. With several touches, only the first finger is still checked.

In the routine that stops nextAnimatorCountDown and sets animCurrentStatus to AnimalStatus.None, the "zhuanquan" bool on the Animator is never cleared, so the spin can carry over. Setting it false there fixes that. A test should check that a mouse click with no touches raises no exception and still respects UI overlap, and that "zhuanquan" is false after this routine runs.